The department consumption figures in the statistics are wrong. Both the monthly consumption per department and the yearly consumption compared against the department budget add up every stock movement, including stock entries received from suppliers. Entries should never count as consumption. Worse, when a supplier happens to share its Id with a consumer, its deliveries get attributed to that consumer's department. Without a department filter, every purchase is counted. Only items issued to consumers should be counted, so the charts and the budget-versus-consumption figures reflect what departments actually used.

Right now both consumption queries sum Quantity times Price over MOVEMENT, left-joined to CONSUMER on Id_Ref and then to DEPARTMENT. The monthly one fills DeptYearConso per month, matching year and month with strftime plus 0. The yearly one fills ConsoAmount, which sits next to BudgetAmount, and compares strftime('%Y') to a quoted year string. Neither one looks at the direction of the movement. When ADepartmentId is -1 there is no department condition at all, so every entry for the period is added to the total.

The cause is that Id_Ref means different things depending on the movement. On an outgoing movement (Direction 2) it points to a consumer. On an entry (Direction 1) it points to a supplier, so the join to CONSUMER is simply wrong for entries. When the Ids collide, the entry picks up a consumer and that consumer's department, and the department filter no longer keeps it out.

Switching the LEFT JOIN to an inner join is tempting, but it would not help. A supplier whose Id matches a consumer still joins, and that is exactly the failing case. The only reliable discriminator is the movement's own Direction column, so I restrict both queries to [MOVEMENT].[Direction]=2 and update the comments to say so. I'm leaving the date matching as it is in both queries, the +0 numeric comparison for months and the quoted string for the year, because that is not what is broken here. Other queries in this file and in the analysis viewer that sum movements for consumption probably have the same flaw and still need a look.

A test should build a database where a supplier has the same Id as a consumer. It should add entries from that supplier in months that also contain outputs, plus an entry with Id_Ref -1 and movements from another year. The test then opens the chart and analysis dialogs the way fMain does. It should check three things. A department's monthly values contain only its consumers' outputs. The yearly consumption next to the budget excludes the entries. The all-departments view (ADepartmentId -1) also excludes entries.

The test should also cover outputs dated near month boundaries, late on the last day of a month and just after midnight on the first. That way it confirms each movement lands in the intended month now that the date conditions are combined with the direction condition. Data from the previous year should not show up in the current year's totals either.